When the last open package is closed, the package info panel and the preview pane still show the old package's details and content, even though nothing is selected any more. Also, a failed save reports the error but leaves the status bar text unchanged. The UI should reflect the empty state and the failure.

Right now UpdateSelection casts FileList.SelectedNode to FileNodeBase and returns early when it is null. After the last package is closed, nothing is selected, so that early return is taken. The packageInfo panel and the previewTab are left exactly as the closed package left them, showing stale data. I want packageInfo's visibility to follow whether a node is selected, hiding it when there is none. In the null branch I also want to call previewTab.ClearPreview before returning. I keep the early return rather than restructuring the method, since the rest of it assumes a node. I still need to confirm ClearPreview behaves well when nothing has been previewed yet.

In the save path, the error branch logs and shows the Error dialog but never touches the status bar. I'll add SetStatusText with a failure message so the status reflects the failed save. A test should close every package and check that the info panel is hidden and the preview is cleared. It should also reselect a node and check the panel reappears, and force a save failure and check the status text.